The letter layout component has naming problems that make it harder to read and search. The public method that grays out unused letters is misspelled ("Userless" instead of "Useless"), as is the private helper that counts letters in the first row ("Frist"). Inside the layout and animation loops, a letter box is held in a variable called `bg` and its per-box tween in one called `box`, which suggests a background and a box object rather than what they are. Please fix the spellings, public name included (`SetUselessLetters`), and make the local names match their contents. Behaviour must not change.

The component lays out letter boxes in rows, animates them in, shuffles them to new slots, and can gray out letters. Its logic is sound, but several names are wrong. The public entry point is `SetUserlessLetters`, although its parameter is already spelled `uselessLetters`. The helper that decides how many letters go in the first row is `CalLetterNumInFristRow`, while its sibling `CalLetterNumInLastRow` is spelled correctly. In the creation loop, in `ShowBoxes`, and in the shuffle loop, the instantiated or looked-up `LetterBox` is named `bg`, and the per-box `Sequence` is named `box`. So a reader sees `box` and assumes it is the letter box, when it is really a tween, and sees `bg` and assumes it is a background.

These are typos and leftover names, not logic faults. The cleanest fix is a plain rename at each spot. I rename `bg` to `letterBox`, which matches the type, and `box` to `boxSequence`, which says it is a DOTween sequence for one box. It then reads clearly next to the outer `tweener` that every `boxSequence` is joined into. I considered shorter names such as `seq`. But "boxSequence" keeps the link to the box it animates, and the method already deals with two levels of sequences, so the longer name earns its keep.

The private helper rename is contained. It is called once, where `numLetterPerRowOfFirst` is computed, and its body stays the same: counts of 5 or fewer return the count, and the summary still notes that counts above 15 fall back to 5. The public rename is the one with reach. Since no other code file changes with it, I expect either no code callers or callers I still need to check. The real risk in a Unity project is a binding that does not show up as a compile error: a UnityEvent wired in a scene or prefab, a `SendMessage`/`Invoke` string, or some reflection lookup by name. Any of those would silently stop firing after the rename. I need to search the project's scenes, prefabs and string literals for "SetUserlessLetters" before I call this done.

Nothing about behaviour should move. The creation loop still instantiates from `letterBoxPrefab` and calls `Initialize`. It still disables clicking when `isNeedLock` is set, and still sets the letter for index `i` while placing the box at slot `lettersIndex[i]`. It still reads the world position after parenting and anchoring. `ShowBoxes` still starts each box at alpha 0 with scale `Vector3.forward`, then scales to 1 over 0.5s and fades over 0.4s, all joined in parallel. The shuffle still moves each box along `DoAnchoredPath` over 0.6s, with a 720° Z spin over 0.2s, on unscaled time. The body of `SetUselessLetters`, including its substring test across every box, is untouched. That substring behaviour may be surprising, but this task is only about names, so I leave it alone.

One edge case with local renames is capture or shadowing. `letterBox` and `boxSequence` must not collide with any field or other local in these methods. The fields I can see include `letterBoxes`, `letterBoxPrefab`, `letterSize` and `tweener`, and none is named `letterBox` or `boxSequence`, so the new names are distinct. Each rename stays scoped to its own loop body.

For verification, the project has to compile, and a search for the old identifiers should come back empty across code and serialized assets. A useful test would pin down that calling `SetUselessLetters` with some letters grays the same boxes the old method did. Layout tests would check that 13 letters still produce rows of 5, 5 and 3, and that box positions after shuffling still match `letterAnchoredPositions` for each box's slot. Together these show the renames are purely cosmetic.